Page dimensions come back in a different numeric type from the frame rectangle, which is a float RectangleF. Every place that clamps or compares against the page needs a conversion. Page width and height should use the same float precision as the A4 frame, so positioning code works in one coordinate type.

When the A4 frame is dragged, the current code clamps newX and newY so the frame stays on the page. It casts pageInfo.Width and pageInfo.Height to float before subtracting the frame's width and height. Min is applied first and Max last, so a frame larger than the page is pinned to 0 instead of a negative offset. I am changing the page info's Width and Height to float, probably in the type that defines pageInfo. After that the casts add nothing, so I drop them and keep the clamping arithmetic in float. I leave the Min/Max order as it is, so the larger-than-page case still resolves to 0.

Other places that read page width or height probably cast or convert the same way. They still need a look: any code that relied on double precision, or that passes these values into double-based APIs, may need adjusting. A test should pin down three things. Dragging past the right or bottom edge stops at page size minus frame size. Dragging past the left or top edge stops at 0. A frame wider or taller than the page stays at 0.